Several local variables in the HCC service tool's view model have names that say nothing about what they hold. This makes the device-identity parsing, the TCP command handling and the memory-erase progress code harder to read and review. Examples are a single matched line called "parts", a command character called "cc", a parsed byte called "paramInt" and an erase counter called "result2". I would like these renamed so each name says what the value is. Behaviour must not change: same parsing, same commands sent, same progress values and same error messages.

In two places the view model fetches a response, splits it on "\r\n" and takes the first entry that starts with "HCC2xx". It stores that single line in a variable called `parts` and then splits it on " - " into `subparts`. The name `parts` is misleading because it holds one string, not a collection. The real collection is `subparts`, and `subparts.Length < 7` is the check that matters. I want to call that line `identityLine`, since the comment above the first occurrence explains that it carries software version, compile date, system name, serial number, cryopump and bootloader version. The same pattern appears in the ping-based bootloader check, and I'll rename it there too so both read the same.

In the command handler, `param[0]` is stored as `cc`, and the number after the 'B' is parsed into `paramInt`. `cc` is cryptic, and `paramInt` is a byte, not an int, so the name is also wrong. I'll use `cmd` for the character and `nr` for the parsed number. `nr` is short, but it matches how the "B0".."B255" comment treats the suffix as a number. I'm keeping `paramStr` because it is accurate. The call to `SendTcpCommandAndReceiveResponse` keeps the same arguments in the same order; only the local names change. I'm only guessing that `cmd` and `nr` might match the service method's parameter names, so I won't claim it.

In the progress loop, the regex capture is parsed into `result2`. That name only exists because `result` was already taken. The value is subtracted from 1000 to get `CurrentProgressBarValue`, so it looks like a count of memory still busy. I'll call it `memoryBusy`. I'm not changing the arithmetic, the `IsProgressBarIndeterminate` toggle or the regex itself.

There is a cheaper alternative: leave the names and add comments. But the comment above the first identity parse already exists and still reads oddly next to a variable called `parts`, so renaming is the better fix. Each rename is confined to one method body, so I need to check for shadowing. `identityLine`, `cmd`, `nr` and `memoryBusy` must not collide with another local or a field in the same scope. The compiler will catch a duplicate local but not a field being shadowed.

No observable behaviour should change, so existing tests should pass unchanged. If tests cover the identity parsing, they should still show that a response without an "HCC2xx" line, or with fewer than seven " - " fields, takes the same idle or exception path. They should also confirm that "B" followed by a non-byte value returns without sending anything.